In Inflado, once the players tie their balloons the game switches to flying and then never gets any further. The sky does not scroll, and the balloons never start deflating, so no winner is decided and the round never reaches the ranking. After tying, the balloons should fly for a few seconds against a moving sky and then deflate so the game can finish.

Right now the Update of InfladoGameState moves to InfladoState.Flying once pumpTime has run out. At that point it swaps to flyMusicLoop, plays releaseSound and hides buttonAid. Nothing ever moves the state from Flying to Deflating, though, so the Deflating block is never reached. The scene also wires up a fakeSky, but it is never activated when flight begins, so the sky stays still.

I'll call fakeSky.Activate() at the moment of the switch to Flying. I'll also add a public flyTime (default 5 seconds) so the flight length can be tuned in the inspector. Flying should end once Time.time minus initTime is more than pumpTime + 0.5 + flyTime. That measures from the same initTime and offset the pump phase already uses, so I don't need a second timer. A test should run four CPUs through to the Ranking scene and check that the balloon holding the most air at takeoff comes first.